Renaming a print setup in the setup list does not stick. A user types a new name into the name cell, presses Enter, then clicks 保存, yet the database keeps the old name. Names such as "货架 3×2" are what people use to pick a setup later, so a rename that is silently dropped is confusing. The new name should be stored whenever the edit ends the normal way before saving.

The grid on FrmSetupList is exposed as `dg`, and the new test has to cast it to DataGridView before calling EndEdit. That suggests the grid class declares its own EndEdit that hides the base method rather than overriding it. If the work of taking the edited value into the setup data, or marking the row as changed, lives in that hiding method, it only runs when code calls it through the derived type. Pressing Enter ends the edit through the grid's own path, which is the base DataGridView.EndEdit, so the rename probably never reaches what 保存 writes. I still need to read the grid and the save handler to confirm. I would not add another explicit EndEdit call in the save handler. I would rather move that logic onto a virtual hook or a grid event, such as the cell end-edit or value-changed events, so that every way of ending an edit commits the value.

The test should cover the path a real user takes. It inserts a setup that points at a saved template, shows the form, and edits the SetupName cell. It ends the edit through the base EndEdit, then raises the toolbar's ItemClicked for tbbSave. ItemClicked goes through OnItemClicked via reflection, because on Mono PerformClick raises only the item's Click, and the form probably handles saving on ItemClicked. After the form is disposed, querying the label module should return a single setup named "端架 2×2", non-ASCII characters included.